Several small resource leaks and a stale-data bug show up in the utility file code. When reading a file fails partway through, the read helper can hand back a half-filled byte array as though it succeeded, and it does not reliably release the file. The write helper can likewise leave the file open if writing throws. When a caller starts a process without asking for its process information, the process and thread handles are never released. Reading should return nothing on failure, files should always be closed, and handles nobody asked for should not leak on the device.

Today the read helper opens a FileStream, wraps it in a BinaryReader, and closes both only at the end of the try block. If anything throws after the stream opens, the empty catch swallows the exception, the stream stays open until finalization, and `bytes` keeps whatever it last held. That could be the array allocated from `f.Length` rather than null, so a failed read can look like a successful one. The write helper has the same shape. If `Write` or `Flush` throws, `Close` never runs.

For the streams, I wrap each one in a `using` block so it is disposed on every path. I leave the explicit `Close` calls in place, because closing twice is harmless and it keeps the edit small. In the read helper's catch I set `bytes` to null, so callers get the same result they already expect when the file is missing. A real `ReadAllBytes`-style rewrite would be tidier, but this keeps behaviour and the platform APIs as they are.

`CreateProcess` builds its own `ProcessInfo` when the caller passes null, because the native call has to fill one in. In that case the handles are unreachable afterwards, so they leak. I import `CloseHandle` from CoreDll and close `hProcess` and `hThread`, but only when the record is our own and the call succeeded (`x != 0`). On failure the fields are probably not valid handles. A caller who passed their own record keeps its handles and owns closing them. Elsewhere, the map cache write moves to `FileMode.Create` and a modal form gets disposed. A test should check that a shorter map written over a longer cached one leaves exactly the new bytes, and that a failed read yields null.